Two camera behaviours misbehave. When the hero's wing skill ends and the camera anchor is detached, it glides to world height zero instead of back to where it started, because its starting position is never recorded. The acceleration push and the ramp height change also finish instantly rather than easing over several frames, since their loops never hand control back to the engine. The camera should return to its starting height and both transitions should animate smoothly, frame by frame.

The wing-skill branch sets the anchor's parent to null and tweens its y to initPosition.y, but nothing ever assigns initPosition, so the vector keeps its default and the camera drops to y = 0. The fix is to record the anchor's world position once at setup, right after localPosition is placed at half the hero's height plus heightOffset. That is the height LateUpdate already uses while following, so the tween goes back to the expected place. I read myTransform.position, not localPosition, because after the parent is set to null the tween moves in world space. If the hero node's y at setup differs from its y later, the anchor returns to the setup height, and that is what "initial position" means here.

AccelerateCameraPoint and RampCameraPointMove each loop over Mathf.Lerp with Time.deltaTime or an elapsed time, but as plain void methods they never yield. The whole loop runs in one call, Time.deltaTime never changes inside it, and a loop that counts time may spin for a long while in one frame. I'm turning both into IEnumerator methods that yield null at the end of each pass, so each step lands on its own frame. I could instead move the easing into Update with a state flag, but the loops are already written as timed sequences, and a coroutine keeps that shape with the least disruption.

Callers elsewhere currently invoke these as ordinary methods. Once they return IEnumerator, a bare call does nothing, so each call site needs a look and must switch to StartCoroutine. A test should check that, after the wing skill ends, the anchor settles at the recorded starting y, not zero. It should also check that the anchor's z and heightOffset move across several frames instead of jumping in one.